For this projection case, the incoming false easting and false northing are swapped. Points converted through it come out displaced by millions of metres. The case should use a false easting of 700000 and a false northing of 6600000 so converted GPS coordinates land in the right place.

In this case of the switch, the code sets the origin latitude to 3 degrees and the central meridian to 46 degrees 30 minutes, both via ConvertDeegres_Minutstec.rad_deg_min_sec, with the GRS1980 ellipsoid. It then assigns dFalseNorthIncoming = 700000.0 and dFalseEastIncoming = 6600000.0. Those values are reversed. A false easting of 700000 together with a false northing in the millions is the usual pattern for a projection like this. With the values reversed, any easting/northing pair run through this case is offset in both axes by a huge amount.

The fix is to swap the two values in place rather than change the downstream formula. Other cases probably feed the same variables, so the formula should stay as it is. I still need to look at the other cases for the same swap and at how the false offsets are consumed, to confirm that north is applied to the Y axis. A test should convert a known point in this system and check that the result falls within a small tolerance of its reference coordinates.